Several vehicle-model lookups in the equipment database misbehave. GetVehicleSubTypeId does not return the model's sub-type: it selects the model name and returns the row's id field, so callers get a meaningless value. GetVehicleModel and GetSeries throw an exception when the id matches no row, even though their callers check for null. GetAutopilotProfile takes an option id but ignores it, so it can return a profile for the wrong vehicle option. All three should behave as intended: return the correct sub-type, return null when nothing matches, and respect the option id.

GetVehicleSubTypeId runs a query that selects only the distinct `model` column for the given _id and then reads `_id` from the first Persistables result. Because `_id` is never selected, that field probably comes back as its default rather than anything meaningful, and even if it were populated it would be the model's own id, not its sub-type. The fix is to select `vehicleSubTypeId` and return that field. The fallback branch for an empty result stays as it is.

GetVehicleModel and GetSeries index the query result with [0] and then test `persistable != null`. That null check can never help, because indexing an empty list throws first. Using FirstOrDefault makes the existing null handling actually run, and the methods return null for unknown ids. I'd rather do that than add a separate Count check, because the null branch is already written and expected. I need to confirm that System.Linq is imported in this file. Callers probably already treat null as "not found", but that still needs a look.

The GetAutopilotProfile overload takes `optionId` but never uses it. Its own comment admits it filters on neither vehicleOptionId nor status. I'll add `vehicleOptionId = ?` as a bound parameter, placed before `model` so the parameter order matches, and narrow the comment so it only mentions status. Row order is still unspecified when several rows match, and I'm leaving that alone. Tests should cover these cases: the sub-type id comes back for a known model, GetVehicleModel and GetSeries return null for a missing id instead of throwing, and two vehicle_model rows that differ only in vehicleOptionId resolve to the row for the requested option.